Battle tests that involve chance, such as anti-aircraft fire downing a bomber, a salvo's spread, or whether a hit sinks its target, can pass or fail depending on the run. Today they work around this by weakening the enemy's AA or hardening the target's compartments. Those workarounds change what is being tested. A test should be able to say which random numbers the scene uses, so its outcome is certain. The ship-handling steps the weapon tests use (holding still through the move phase and laying the guns) should also be usable from other test classes. Those tests should be able to aim long or short as well as on target.

Right now `Restart` in the shared scene test base builds the scene and runs one frame, and nothing fixes the random seed. So anything random in the engine varies from run to run. The tests cope with this by altering game data. The aircraft tests zero Bismarck's `antiAircraftValues`, and the gun test sets every compartment's maximum damage to 10 so the salvo can't sink the target. That hides real behaviour. With a fixed seed I can drop both hacks. I can assert `target.isSinking` is false on the normal target, and pick a seed, 4, in which Bismarck's guns do shoot the strike bomber down.

I'll give `Restart` an `int seed = 1` parameter and set the `UNITY_RANDOM_SEED` environment variable before `Scene.Build()`. The constructor keeps calling `Restart()` with no argument, so every test gets seed 1 by default and is repeatable without changes. A test that needs a particular run calls `Restart(n)` again. Using an environment variable instead of setting the seed after the scene is built means it is in place before any component draws a number. I should check that the engine reads it at build time.

`HoldStill`, `Aim` and `Drag` currently live privately in the weapon tests. I'll move them into the base so other classes can use `HoldStill` and `Aim`. `Aim` gets a `range` factor that scales the horizontal distance before the elevation is solved, so a test can lay a salvo long on purpose. On top of these I'll add `SalvoAt(ahead, range)`. It holds still, places the first enemy 10 units ahead or abeam, aims with the active gun's `fireForce`, fires, and returns the target. One edge case is the elevation formula: `Asin` of a value above 1 gives NaN. At 10 units and ×1.25 that is probably fine, but a much larger range factor could break it.

The weapon tests then drop their private copies and the compartment override. They gain a test that a salvo laid at 1.25 leaves `vesselTotalDamage` at zero. The aircraft tests drop `StartBismarck`, and the strike test reseeds with 4 and asserts the bomber goes down.